The online services part of the customer GUI no longer builds against the current invitation service and scope enum. The bulk invitation flow and the services checkboxes call the service with the wrong parameter passing and use scope names that no longer exist. Until this is fixed, staff cannot send online invitations, change account scopes or choose which online services a customer gets. The GUI should build again and keep its behaviour. The general online-services checkbox should map to the common scope, and the two LanvaRio V3 checkboxes should map to their matching scopes.

In the bulk invitation loop, the code calls OnlineInvitationService.Instance.ChangeScopes, CreateDTO and SendInvitation and passes message and addedCredits by ref. As far as I can tell, the service now hands these back as out parameters, so every call site has to say out. A call with ref does not compile against an out parameter, so this is a compile break and nothing more. The same goes for UpdateServicesFromGUI. It still refers to OnlineServices.OnlineBooking, LanvarioV3 and LanvarioV3Pro. The scope enum probably now names these Common, LanvaRioV3 and LanvaRioV3Pro, with the capital R.

I am changing the call sites and not adding ref overloads to the service. A second signature would keep two ways of passing the same result alive, and the service's contract is that it always assigns these values. For the enum I map the existing checkboxes to the new members one to one. sYesNoCC_OnlineServices goes to Common, and the LanvaRio checkboxes go to the scopes of the same names. The SetService logic stays as it is. One edge case: message is reused across iterations of the loop. With out, each call starts from a fresh value, so text from an earlier customer can no longer carry over. I need to check that nothing after these calls relied on text piling up. addedCredits is likewise always overwritten by SendInvitation. The failed-DTO branch still only marks the invitation failed and writes the journal.

The single-customer popup makes the same calls, and the kiosk account calls on InvitationService follow the same pattern. Those need the same out conversion, and the project should be searched for any other caller. A test should check that UpdateServicesFromGUI produces the Common, LanvaRioV3 and LanvaRioV3Pro scopes from the matching checkboxes. It should also check that a failed SendInvitation still reports the message the service returns.